The automatic device-search dialog works, but its code is cluttered with casts that add nothing. Nulls passed to the cancel handler are cast to their parameter types. Controls and resource images are cast to types they already convert to. Invoked lambdas are wrapped in an extra cast to Delegate. The shutdown loop types each device as a plain Control and then casts it back. This noise makes the polling, probing and shutdown logic harder to read and review. I want these casts gone so the code reads plainly, with no change in what the dialog does.

This form searches serial ports for a device. A background TickThread marshals work onto the UI thread through this.Invoke. For each port not yet in DeviceList, it creates an AutoCheckDevice, adds it to Controls and subscribes to its CheckResult event. CheckResultHandler either reports success or updates the "searching" message. Both that handler and the 35-second timeout close the dialog by calling pictureBox2_Click directly. The cancel path sets bolExit, then walks DeviceList.Values, calling exit() on each device and removing it from Controls. Everything works. The problem is only that almost every statement carries a cast the compiler already implies.

Here is each cast and why it adds nothing. Initialising components with (IContainer)null needs no cast, because null converts to any reference type. The calls pictureBox2_Click((object)null, (EventArgs)null) are the same case. The handler has the usual (object, EventArgs) signature, so plain nulls bind to it. The only thing worth checking is that no other pictureBox2_Click overload would make null(null, null) ambiguous, and I expect there is none. Controls.Add((Control)x) upcasts PictureBox, Label and AutoCheckDevice to their base class, which is already implicit. The (Image) casts on Resources.cancel and Resources._5_121204193Q8 are probably upcasts from Bitmap and can go for the same reason.

The Invoke calls need more care. A lambda has no type of its own, and Invoke takes a Delegate, so the lambda still needs a concrete delegate type to convert to. I keep the (MethodInvoker) cast and drop only the outer (Delegate) cast, because MethodInvoker already is a Delegate. Removing both casts is the tempting option, but it would not compile on the compiler versions this project probably targets. So that option is out.

The shutdown loop is the one spot where I change a type rather than just delete a cast. Today it iterates DeviceList.Values as Control and then casts each item to AutoCheckDevice to call exit(). The rest of the form uses DeviceList[portName].CheckResult and passes the values to Controls.Add. That makes it very likely the dictionary's value type is AutoCheckDevice. Typing the loop variable as AutoCheckDevice lets me call device.exit() directly and pass device to Controls.Remove, which still takes a Control. The order stays the same: exit first, then remove. The surrounding try/catch also stays, so any exception during teardown is handled exactly as before. If the dictionary turned out to be typed more loosely, foreach would still cast each element implicitly. That is no worse than the explicit cast it replaces.

The same cleanup belongs in the sibling forms in this namespace and in the register-parsing code. Those spots have matching redundant null casts, Control upcasts, byte and int casts on arguments, and doubled (byte)((byte)...) casts. Doing them together keeps the style consistent. For the numeric ones I need to confirm that each parameter already has the target type, so that dropping the cast does not quietly pick a different conversion or overload.

Since nothing should change in behaviour, the check is a clean build plus a manual run of the dialog. The dialog should still find a device and report success, still show the animated searching message, and still close itself when Common.bolHid is set. It should also still close after the 35-second timeout and tear down every probe when cancel is clicked. A test worth keeping is one that opens the dialog, cancels it, and asserts that every AutoCheckDevice has had exit() called and been removed from Controls.